The remote host address for the control connection and for passive-mode data connections is resolved by two identical inline copies of the same logic. Both ask DNS for the host's addresses, prefer the first IPv4 one because the sockets are IPv4-only, and otherwise fall back to the first address. The two copies can easily drift apart, for example if one gets fixed and the other does not. The resolution rule should live in one place so that both connection paths always pick the same address. Behaviour must not change.

Right now the control connection setup calls Dns.GetHostAddresses(m_sRemoteHost) and builds an IPEndPoint from the first InterNetwork address, falling back to oAddresses[0]. It then connects using m_iRemotePort. The passive-mode socket acquisition has the same two lines inside a try block and uses the port parsed from the PASV reply. Its catch falls back to the address from the reply when the lookup throws. The duplication is exact, and only the port differs.

I'll pull the lookup into a private GetRemoteHostAddress method that returns just the IPAddress and keep the IPEndPoint construction at each call site. Each site has its own port, so a helper that returns an endpoint would need a port argument and would gain nothing. The explanatory comment about IPv4-only sockets moves onto the helper's summary, and it now says "sockets" because it covers both paths. The NAT comment stays in the passive path, since it explains why the reply address is the fallback there and not the first choice.

Exceptions must behave as before. If Dns.GetHostAddresses throws, or oAddresses is empty so that indexing [0] throws, the exception still escapes the helper. In the passive path it is still caught by the surrounding try, so that fallback keeps working. In the control path it propagates as it did before. A test should check that an IPv4 address is chosen when one is mixed in with IPv6 results, that the first address is used when there is no IPv4 address, and that a failed lookup in passive mode still falls back to the PASV-reply address.